The aaAAARepWizSdf report-wizard table in the RS_RadarReport namespace types ArrDefValue as Decimal and Visible as Boolean. The report parameter data that fills these columns is probably text, such as free-form default values and visibility flags that are not clean booleans, so loading or reading rows can fail or lose information. Both columns should hold and return the values as strings.

The table constructor passes column name and type pairs to the FendarenDataTable base, and the row class reads each column through GetValue(Of T) with the same T as its property type. ArrDefValue is declared as Decimal and Visible as Boolean. Every other column in this table is String. A parameter default value is likely not always numeric; it could be a date, a code, or blank. Visibility probably arrives as a text flag rather than a true boolean. If so, the declared types would make conversion fail or drop the original text. I plan to make both columns String in the constructor, and to change the ArrDefValue and Visible property types, getters and setters to match. Column type and accessor type have to agree, or GetValue(Of String) would meet a Decimal or Boolean value.

Parsing the text into the old types in the accessors would still fail on values that cannot be converted, so I would rather keep the raw string. The trade-off is that callers that treated these properties as Decimal or Boolean, for example comparing Visible to True or doing arithmetic on ArrDefValue, probably stop compiling or behave differently. Those callers need a look. A test should fill a row with non-numeric default text and a textual visibility value and check that both read back unchanged.